The scene controller hard-codes 10 as the number of levels in an area in four places: deciding whether the next level starts a new area, choosing the presentation screen, checking whether the previous area is finished, and scanning an area's levels. If the area size ever changes, these spots would silently disagree with the save data's layout and send players to the wrong screens or check the wrong levels. The area size should come from one shared definition, and the unclear variable name `dummy` should say what it holds.

Right now ScenesController computes `(currentLevel + 1) % 10` into a variable called `dummy` in two places. In one it returns -1 when that is 0 and `currentLevel < totalPlayableLevels - 1`. In `GetNextLevelName` it returns `presentationScreens[currentLevel]` when `currentLevel < totalPlayableLevels`. The area-completion check reads `SaveLoadController.levels[(10 * areaNumber) - 1].complete`, and the per-area scan walks indices from `area * 10` up to but not including `start + 10`. Each of these assumes ten levels per area, but nothing ties them together or to the save data they index.

The per-area count belongs with the level storage, next to `TOTAL_AREAS`, so I'll use `SaveLoadController.LEVELS_PER_AREA` everywhere instead of a private constant in this class. A local constant would just move the duplication. I should confirm its value is 10 so behaviour stays exactly the same. I'll also rename `dummy` to `nextIndexInArea`, since it is the position of the next level within its area.

The comparisons stay as they are. The `totalPlayableLevels - 1` bound in one method and the `totalPlayableLevels` bound in the other differ on purpose, and the comment above the second one explains why. The worked examples in the comments (index 29, Level_30, indices 20 to 29) are only true while the count is 10, but they still work as illustrations. Other scripts should probably be searched for a literal 10 used the same way. A test should pin down that indices 9, 19 and 29 lead to presentation screens, that area 3 checks index 29, and that area 2 scans indices 20 through 29.